The optional arguments on the entity-lock helper calls are misleadingly named. In the copy-to-sites finish, the flag `cancelAction` reads as if it cancels the action, when it actually controls whether the multi-user data control dialog is shown to the user. Callers should be able to read intent at the call site, so the parameter names need to say what they do.

In the copy-to-sites processing view model, the finish step adds the targets and their sub-recipes to the lock group created at initialisation. It does this through `AddLocksToGroupOrShowMdc`, passing `cancelAction: true`. If the result is `LockResult.CancelCurrentAction`, it adds the `UILabel_ASelectedItemIsLocked` error. The named argument suggests the call itself cancels something. As I read the helper's intent, the flag probably decides whether the MDC is shown when a lock is held elsewhere. I'd rather rename the parameter to `showMultiUserDataControl` than add a comment at each call site, because the name is what callers see.

The helper's parameter list changes, and the same pass renames `ownerViewModel` to `dialogOwner` on `CreateLockGroupOrShowMdc`. Every named-argument caller must be updated, including the substitute-products view model, or the build breaks. Behaviour here should stay identical: a test should check that a lock held by another user still yields `CancelCurrentAction` and that the locked-item error is added.